The admin image upload handlers leave resources open after saving. Each one decodes an uploaded image into a memory stream and a bitmap, writes a processed copy to disk, and returns the public URL. The bitmap and stream are never released after the write. GDI+ bitmaps hold unmanaged memory and native handles, and on a busy admin site these pile up until the garbage collector runs. That can mean high memory use or GDI+ errors during later saves. Every upload path should release its image and stream as soon as the file is written, and the returned URLs must stay the same.

In this file, each of the game-picture upload methods follows the same pattern. It builds a memory stream, mStream, from the incoming data, produces a cropped or resized bitmap, cutimage, and saves it under "/upfile/GamePic/" using admin_new.Server.MapPath. It then returns WebConfig.WebRealm combined with the relative path. Neither cutimage nor mStream is disposed. A bitmap wraps a native GDI+ object, and when it was created from a stream, GDI+ probably needs that stream to stay open for the bitmap's lifetime. So leaving both undisposed keeps native memory and handles alive until finalization. The upload handlers in the news, rotation, logo and data pages have the same problem with their bmp/bitmap and ms variables.

The fix I'm making is to dispose the bitmap first and then the stream, right after the Save call and before building the return value. The order matters because the bitmap may still depend on the stream. Disposing after Save keeps the write intact. The returned string uses only ImgFilePath and WebConfig.WebRealm, so nothing downstream touches the disposed objects. A using block would be cleaner and would also cover exceptions thrown by Save. But these methods were written in a flat, repeated style, and wrapping each body would be a much larger edit across many near-identical methods. A one-line dispose after each save keeps the change small and easy to check. The cost is that an exception during Save still leaks, just as it does today. That case is worth revisiting later.

Edge cases: I need to confirm that cutimage is a separate object from any intermediate bitmap built from mStream. If an intermediate image exists, it probably also needs disposing, and I should check each method for one. I also need to make sure no method reuses mStream or cutimage after the save, and that every one of the nine methods in this file gets the same treatment. The same line goes into each upload method in the other admin pages, using their own variable names.

A test should upload an image through each handler and check three things: the file exists at the mapped path, the returned URL is unchanged, and repeated uploads don't steadily grow process handle or memory counts. It should also confirm that the saved file is complete and can be opened. That would catch a stream being disposed too early.